When the API server cannot be reached or a request fails, the factory's SendRequest calls for DataTable and DataSet silently return an empty table or set. Callers cannot tell "no data" from "request failed". Failures should surface to the caller as exceptions.

Today the four SendRequest overloads (DataTable and DataSet, each with and without a request body) catch every Exception. They then hand back a fresh, empty DataTable or DataSet. A POS screen that downloads goods therefore shows an empty list when the network is down, and nothing reports the error. The catch blocks already bind ex but never use it. I keep the try/catch shape and use a bare throw; instead of returning. That keeps the original exception and its stack trace, whereas throw ex would reset the trace. Removing the catch entirely would also work, but a bare rethrow is the smallest change here.

The existing test expects an empty table from an unreachable endpoint, so it has to flip. It should assert that all four overloads throw Exception against an unreachable API. The successful table and set downloads should stay unchanged. Callers that relied on the empty fallback probably need a look.